The 3D viewer's graphics code no longer compiles against the reworked engine, where Engine is now a class rather than a namespace. Updating a node that has no frames also crashes. Code that thinks in terms of models also wants a model name for the node kind that means exactly the same as body.

The file imports GALRALIX.SOLVETOR.Engine as a namespace. Engine is now an abstract class with nested types such as WorldTransformations, so that import no longer compiles. I can either write Engine.WorldTransformations everywhere, as the new gizmo and camera files do, or switch the import to a static using so the nested types stay in scope. The static using is the one-line fix and leaves the rest of the file alone. Another graphics file needs the same change.

In the node kinds, I am adding model as an alias with the value of body (0x40), not a new bit. Any test for body then matches model nodes as well.

Update currently reads frames[0] unconditionally, which throws when a node has no frames. I am guarding that with a frames.Count check. Without frames, the node keeps its current position and rotation, and base.Update and the children still run. A test should update a frameless node, confirm it does not throw and that its transform is unchanged, and check that model equals body.